The client import test checks only names, badges and postcodes. It says nothing about dates such as the last-visit column. A value like "15/03" has no year, and a lenient parse would silently complete it with the current year, so a client would get a visit date the file never gave. The test should show that a full date is imported exactly. It should also show that a day and month without a year leave the field empty. Both must hold in the usual column-mapping mode and in the mode where the file's headers name the columns.

The import test builds a semicolon CSV with two clients and runs the import form twice. Each pass sets the file path and picks the ";" separator. It turns off flushing and turns on duplicate detection. Then it sets each grid column's combo to the item whose m_objKey matches the header text. After both passes it asserts that exactly two TST-IMP clients exist, that the first name was kept, and that postcodes keep their leading zero. Dates never appear, so nothing guards how the importer reads derniere_visite_cli.

The risk is that the importer probably leans on a general date parse. In a day/month culture, such a parse accepts "15/03" and fills in the current year. That invents data. A day and month with no year is not a real date for this column, so the field should stay empty. I'll pin down this behaviour rather than leave it to the parser's defaults. The same rule must hold when columns are matched by header name, because that mode may take a separate path through the code.

I'll add a derniere_visite_cli column to the CSV. The first row gets "15/03/" plus the current year, and the second row gets just "15/03". I use the current year on purpose. If the importer guessed the year, the bad row would land on the very same value, so the test clearly separates "read a full date" from "completed a partial one". I'll then write a second, smaller file, named from the first path, whose headers name the columns. It holds one client, TST-IMN-1, with "15/03" as its visit date.

The loop grows to three passes. The first two keep using the original file. The second pass still checks that duplicates are skipped, so the count assertion for TST-IMP stays at two. The third pass points lblCheminFichier at the by-names file. I'll set rdbColNom on every pass, checked only when the pass is 2, so the first two passes run in the mapping mode no matter what the form defaults to. The combo mapping loop still runs on the third pass; in name mode it is probably ignored, but it does no harm. The cleanup DELETE at the start must also remove TST-IMN-1, or a leftover from an earlier run would make the duplicate check skip it. At the end the extra file must be deleted too.

The new assertions are these. TST-IMP-1's derniere_visite_cli equals 15 March of the current year. TST-IMP-2 and TST-IMN-1 both read back as DBNull. Scalar returns an object, so I'll compare with a DateTime value and with DBNull.Value directly. If the provider returned the date as a string, the first comparison would fail, so that check also confirms the column is typed as a date. The existing postcode and first-name checks stay as they are.

One edge case is a test run that crosses midnight on New Year's Eve. The year is read once when the file is written and again in the assertion, so the two could differ; that is unlikely enough to accept. If the importer turns out to fill in the year today, this test will fail and show the parsing that needs tightening.